In AttractorNeighbourRegister, the liveness checks on attractorNeighbour.attractor use an explicit (bool) cast that clutters the conditions. Drop the redundant cast so they read cleanly and match the rest of the codebase, with identical runtime behaviour.

Two conditions in AttractorNeighbourRegister check whether attractorNeighbour.attractor is still alive by writing (bool)attractorNeighbour.attractor. One is the doBoth branch, which sets both attracted and glowing. The other is the loop over neighbours that collects entries whose attractor is alive and whose gameObjectCache is activeSelf. The cast is probably just noise: if attractor is a Unity object, it has an implicit bool conversion that also treats destroyed objects as false. That means using the field directly in a logical && means the same thing. I am not switching to a != null comparison, because the implicit conversion already states the intent and the other forms would only add churn.

This is purely a readability cleanup. The short-circuit order with doBoth and activeSelf stays the same, as does the behaviour for null or destroyed attractors. No other files are changing. I should check that attractor's declared type really has the implicit bool operator, because otherwise the code won't compile. No new test is needed beyond confirming that existing behaviour for destroyed neighbours is unchanged.